Items served from the item cache come back with no field values. As a result, a calculated field that reads a value through a link field from related items sums nothing. Copies made for caching, split saves and exit points need to keep every field value. Without that, calculations and saves work on empty items.

Item.Copy(withSubItems, withFieldsValues) currently blanks FieldsValues before the deep copy whenever the second argument is false, and restores it in the finally block. The callers I know of, GetItemInner for cached items, split saves and exit points, all pass false for the second argument. All of them need the values. So every item GetItem serves from the cache is stripped, and the [ABR_11_7] calculation in LogicJobsTests finds nothing on the related items.

Flipping each caller to true would work, but it leaves a parameter whose only use is a silent data loss. I'll make the copy always include field values, and keep the second parameter, renamed, so existing call sites still compile. I'll note in a comment that the callers don't make clear what that argument was meant to ask. SubItems handling stays as it is, including its restore in finally. The skipped test CalculatedField_SumsARelatedItemsFieldThroughALinkField can then be re-enabled. It should show that an item fetched through the cache still carries its values.